The case page's code-behind does not compile. Deleting selected deadlines cancels their reminders through an old call that takes a stringified id. An old `OnFileClick` handler still refers to members that no longer exist. A `using` points at a namespace the page no longer needs. The project needs to build again, with reminder cancellation and the file-opening path behaving as they do today.

When selected deadlines are deleted, the loop looks up each one and calls `_deadlineReminders.Cancel(d.Id.ToString())`, and then `_repo.RemoveDeadlineAsync`. The reminder scheduler now offers `CancelForDeadline`, which takes the integer deadline id. Sibling pages are being moved to that call too, so I switch this one to `CancelForDeadline(d.Id)` as well. That keeps all deadline cancellations keyed the same way. The `alteNor.Services` using goes, like the stale usings in the other pages. I still need to check that nothing left in this file depends on it.

`OnFileClick` is an older version of `OnOpenCaseFile` and is written against members that are gone. I wrap it in `#if false` with a short comment rather than fixing it up. Fixing it would mean reworking a handler the page no longer needs. I have to confirm the XAML does not reference `OnFileClick`, or the page will break at load. A test should check that deleting a deadline cancels its reminder by id and removes it from the repository.